A room's target item count is too high, so room progress can never reach its target. The count includes the None and All entries of ItemType even though neither is a real item a room can hold. The target should count only the individual item flags the room's mask covers.

The target getter starts from the total number of ItemType values and loops over every value except the last, subtracting each one whose bits the room mask does not fully contain. Two entries slip through. The last value, All, is never tested, so it always counts. None is zero, so its AND with any mask equals itself and it is never subtracted. The target therefore ends up two above the number of covered flags. Progress probably counts only real flags, so it never reaches that target.

I start from Length minus one, which drops All the same way the loop bound already skips it. Inside the loop I also subtract None explicitly by comparing it to ItemType.None, because the mask test alone cannot reject zero. This relies on All having the largest value, since Enum.GetValues sorts by value. A test should check that a room covering two of three flags gets a target of 2, and that a room whose mask is None gets 0.